OIDC sign-ins need an acr claim that follows the client's settings. A client sets one acr for multi-factor sign-ins and another for single-factor ones. When the client sets none, the acr should fall back to the existing SAML context class. A request's acr_values should be honoured when the sign-in meets one of them, unless the client chooses to override the request. Separately, Entra external authentication methods expect an acr of "knowledge" or "possessionorinherence", chosen by the method used.

Today the class maps amr values to a SAML authentication context class through ResolveAcr, and it can recognise the amr placeholder. Nothing in it knows about OIDC client settings, acr_values, or the two values Entra expects from an external method. I am adding two static helpers beside ResolveAcr so the token code can stay thin and the rules can be tested on their own.

For OIDC, "mfa" in the amr list decides multi-factor. The earned acr is the client's multi- or single-factor value, or ResolveAcr(amr) when that setting is blank. If the client overrides the request, or acr_values is empty, the earned acr is returned. Otherwise I split acr_values on spaces and return the first value the sign-in meets: the earned acr, or the single-factor acr when the sign-in was multi-factor. When no requested value is met, I return the earned acr rather than failing. Whether the provider should reject such a request is a separate decision. The comparison is exact and case-sensitive. A null amr counts as single-factor, and blank entries from doubled spaces are skipped.

For EAM, I trim and lower-case the method. "pwd", "pin" and "kba" map to "knowledge", and everything else, including null, maps to "possessionorinherence".

Tests should cover:
- override on and off
- the order of acr_values
- a multi-factor sign-in matching the single-factor value
- fallback when both settings are empty
- casing and whitespace for EAM

The callers that build id tokens and EAM responses probably still need wiring and a look.